Several view models wrap the null branch of conditional expressions in explicit casts such as (DateTime?)null, (int?)null or (IEnumerable<MusteriDisplayItem>). These add noise and trigger redundant-cast warnings. Remove them across the view models without changing what any row or list holds.

In this file the report row builder fills FdRaporSatiri.Tarih with reader["TARIH"] == DBNull.Value ? (DateTime?)null : Convert.ToDateTime(...). The cast was needed under older C# rules because null and DateTime have no common type. Since C# 9, a conditional expression is target-typed when it has no natural type. Tarih is probably a DateTime? property, so the assignment supplies that type, and the bare null works. The same pattern appears for MusteriId, lfId, plakaId, soforId and isEmriId in sibling view models, so I am dropping the casts everywhere rather than in one file.

The filter cases are different. There, Where already returns IEnumerable<MusteriDisplayItem>, and the list probably converts to it, so the natural type exists without the cast. This relies on the project's language version being 9 or later, which I still need to confirm. A test should pin down that a DBNull TARIH still yields null rather than a default DateTime, and that a real value converts unchanged.